The ADX block decoder in the test player is hard to follow. The two fixed prediction coefficients sit in two-element arrays, though only the first slot of each is ever used. The two history values are called "SampleIndex" even though they hold decoded sample values, not indices. The scale read has leftover offset arithmetic. Anyone checking the predictor against the ADX format has to decode these names first. I want the routine tidied so the prediction formula reads plainly, with decoded output, returned length and saved channel state exactly as they are now.

Right now `ADXdecodebuffer` reads a 16-bit big-endian scale from the first two bytes and multiplies it by `BASE_VOL`. It then decodes 16 bytes into 32 samples, high nibble first and low nibble second, sign-extending each 4-bit value. Each sample is predicted as `Sample * scale + coef1 * prev - coef2 * prevprev`, and the whole sum is shifted right by 14, since shift binds looser than addition and subtraction in C#. The result is clamped, written to `ChannelBuffer`, and the history shifts along. The coefficients live in `int[2]` arrays, and only index 0 is ever set or read. The history variables are `PreviousSampleIndex` and `ThisSampleIndex`, and the second one actually holds the sample before the previous one. Nothing is broken. The naming just hides what the math does.

I'll make the coefficients plain `int` locals with the same values, 29336 and 13136. I'll rename the history to `LastSample` and `SampleBeforeLast`, and drop the `0 + 0` / `0 + 1` offsets in the scale read. The main trap is keeping the mapping to the channel fields exact. `LastSample` is loaded from and stored back to `PreviousSampleShort`, and `SampleBeforeLast` pairs with `CurrentSampleShort`, just as the old variables did. If I swapped them, the predictor would silently flip between blocks. The order of the history update after each nibble must also stay the same: first `SampleBeforeLast = LastSample`, then `LastSample = CurSample`.

The code also tempts me to rename the channel fields, since `CurrentSampleShort` holding the older sample is misleading too. But other code in the project probably reads or resets those fields, so renaming them would spread well beyond this method. I'll keep the change local to this method. For the same reason I won't touch the clamping branches, the expression order in the predictor, or the return value of 32. Keeping the expression order means integer overflow and truncation behave exactly as before.

Since this is meant to change no behavior, a test should pin output byte-for-byte. Feed a few known 18-byte frames through the decoder, including ones with negative nibbles and a large scale that drives the clamp, and compare the 32 shorts against the current output. It should also chain several frames on one `ADPCMChannel`. That checks that `PreviousSampleShort` and `CurrentSampleShort` carry over correctly between calls, which is the part a swapped rename would break.